On the custom label type admin page, the status messages echo the label type name the administrator typed straight into the page markup. A name containing characters such as <, > or & is interpreted as HTML rather than shown as text, so the message can render wrongly or pick up stray formatting. Separately, when adding a label type throws an exception, the page reports that the add succeeded. The name should always appear literally as entered, and a failed add should report failure, so administrators see accurate feedback.

Every message on this page is built by concatenating fixed fragments inside font tags with the label type name, then assigning the result to msg.Text. In the add path the name comes from CusLabelKindName.Text, and in the edit path from LabelKindName. Because msg is probably a Literal or Label that outputs its Text unencoded, whatever the user typed becomes part of the markup. That is why a name with angle brackets or ampersands renders incorrectly. While reading the add path I also see that the catch block, which runs when CusLabelKind_Add throws, sets the same 标签类型成功！ text as the success branch. A failure is therefore reported as success, so that text should read 标签类型失败！, matching the else branch for i <= -1.

I intend to HTML-encode only the user-supplied name at each point where it is inserted, and leave the surrounding font markup as is. Encoding the whole string or switching the control to encode its output would also escape the intentional coloring tags, so encoding just the dynamic piece keeps the existing look. HttpUtility.HtmlEncode is the standard choice here. I need to confirm that System.Web is already imported in this code-behind, or add the using. The affected spots are the success, failure, exception and already-exists messages on add, and the already-exists message on edit. Edit paths I am not touching still need a look to see whether they also echo LabelKindName.

Clearing CusLabelKindName.Text after the success, failure and exception messages stays the same. That happens after msg.Text is built, so the value gets encoded before it is cleared. A test should enter a name containing <b>, & and quotes and check that the message shows those characters literally in the blue span for both the add and duplicate-name cases. It should also force CusLabelKind_Add to throw and check that the message says the add failed.